The partial DatasetParameterContainer class for the FMP5x device model does not compile. Several parameter fields, such as SB_MeasurementMode_1, SB_MediumType_1, STD_LockingState_1 and SU_Length_1, are declared in more than one part of the class. Each parameter should be declared exactly once, under its current name, so that the project builds and the string-based dependency references keep resolving.

DatasetParameterContainer is split across many partial files. Each file declares the fields its own parameters depend on. Because the parts are merged into one class, the same member names appear several times and the compiler rejects them as duplicates. In this file the clashing fields are SB_EopRangeUpperArea_1, SB_MeasurementMode_1, SB_ResetHistoryCtrl_1, SB_InterfaceMeasuringMode_1, SB_MediumType_1, SB_EchoThresholdRecalcCtrl_1, SB_AntennaProbeType_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. I keep the Eop-specific fields that only this part declares.

Renaming one of the copies is not an option. The comments point out that dependency and refresh attributes name these fields by string, for example "STD_LockingState_1", and the compiler would not catch a broken link. So I delete the redundant declarations and leave exactly one declaration per name. I am doing the same in the sibling partial files. For SB_EopRangeUpperArea_1 the surviving declaration is visible in another part. For STD_LockingState_1, SU_Length_1 and the others, the one remaining declaration probably lives in a part I am not editing, and I need to confirm it exists with the same type. The comments that explained the string coupling go away with the fields they sat on. If that note should stay, it belongs beside the one surviving declaration.

A test should confirm that the project builds and that a lookup by name on the container finds each of these fields exactly once. It should also confirm that every dependency string used by the parameters still resolves to a field.